Deciding whether a domino can be played on the current chain ends is coded in more than one place across the test suite. The local game tests have their own private helpers. The online tests repeat the same value-matching rule inline, as a lambda over both tile values against both open ends. If the rule is refined, or a helper needs to ask the question, the copies can drift and tests may start disagreeing about which tile counts as playable. The fit check should be defined once, in the shared test support, and every test class should use that single definition.

Today LocalGameTests has two private shared Fits overloads. One takes a domino and two integer ends and returns true if either of the tile's values equals either end. The other takes a CGameState and forwards gs.ValidMoveLeft and gs.ValidMoveRight to the first. They are used throughout the file. They decide when the human at seat 0 has a tile that fits before the drag tests start. They check that a passing player held no fitting tile in the recorded turns. They pick a misfit and a fitting tile for the drag-and-drop checks, and they confirm that red-highlighted suggestions all fit. They also pick a tile to keep out of every hand, and they drive the human through turns in the later loop.

OnlineTests needs the same question answered for the client human. It does not reuse those helpers, because they are private to another class. Instead it inlines its own version: the first tile whose {Value1, Value2} has any value equal to ValidMoveLeft or ValidMoveRight. That is the same rule written a second way. This duplication is what I want to remove. Two spellings of one rule are an easy place for a future edit to touch one and miss the other.

TestTable is the natural home. Both test classes already call its shared members, such as WaitUntil and Centre, so it is the shared fixture. I'll move both overloads there as Public Shared, with the bodies unchanged. I considered making LocalGameTests' helpers Friend and calling them from OnlineTests. That would tie one test class to another, though, and placing them in TestTable keeps them next to the drag helpers that already reason about the chain ends. I'll keep both overloads. The integer one is still needed for the turn-history check, which compares against before.Left and before.Right captured from a snapshot, not against the live game state.

The edits are mechanical. In LocalGameTests every Fits call gains the TestTable qualifier, including the ones inside lambdas passed to Any, First, DoesNotContain and Assert.All, and the one inside the multi-line WaitUntil lambda. In OnlineTests the inline expression becomes TestTable.Fits(d, gs). Semantics stay identical. The inline version checked each value against either end, and the helper checks the same four equalities, so the set of tiles accepted is unchanged. Any other test files that might have similar inline checks still need a look; I'll grep for ValidMoveLeft in test code.

On edge cases, the helper does not handle an empty chain, where any tile should be playable. Callers guard this themselves, for instance with gs.PlayedDominos.Count > 0 or Count = 0 in the waits, and that stays the callers' job. A double that matches one end is caught by either value comparison, so nothing changes there. The rule also ignores which end a tile fits. Tests that care about placement, like the later loop that looks for a tile matching only the open end, compute that separately and are unaffected.

No new test is required, since this is a refactor of test support. What should hold is that the existing local and online suites still pass, because the waits and assertions rely on exactly the same predicate. If anything fails after the move, it would point to a call site I missed qualifying rather than a behaviour change, and the compiler should flag any leftover unqualified Fits in LocalGameTests once the private versions are gone.